The using directives at the top of this data-layer file in CommonControls.Code.MainPlayer.Data have piled up. Several namespaces and static imports are no longer needed, which clutters the file, hides its real dependencies, and lengthens IDE symbol lookup. I want the unneeded imports gone with no change in behaviour, as part of a wider tidy-up of imports across the MainPlayer code.

This file pulls in namespaces such as the Dialog.Project and Preferences controls, LicenseGenerator, MainPlayer.Project, the AnnotationsMetadata dialog and Controls.Misc. It also has static imports of MainPlayerAPI and AnnotationFrame. My reading is that nothing in the file still resolves names through these, so I plan to drop them and keep the ones still in use: Annotations, Chat, IrisDB, Newtonsoft, AvalonDock, WampSharp's Rpc and the others. Other files in the same tidy-up lose stale imports the same way. Where short names become ambiguous, they get static imports or partly qualified names, as Publisher's MainPlayer.Data.Commands does.

The main risk is the static imports. Removing using static for MainPlayerAPI or AnnotationFrame breaks compilation if any unqualified nested type or member still depends on them. The same goes for extension methods from a dropped namespace, which can vanish quietly. Removing an import can also leave an ambiguous name resolving differently. I'd confirm with a clean build of the whole project that produces no new errors or warnings. No behavioural test is needed, because runtime behaviour should stay identical.